When an actor advances and the goal picks a cover position near the player flag, the move ignores that choice and still paths straight toward the flag coordinate, so the cover selection has no effect. A separate path in the same goal can fail when no closeness actor is available. Advancing units should actually move toward the chosen cover, and that second path should not break when no closeness actor exists.

In the advance move, a cover search fills bestData and then assigns bestData.coord to flagPos without checking it. The final call to GenerateTrimmedPathMoveAction still passes gameState.playerFlag.CalcState.coord as the target, and a comment admits that the chosen cover does not change the move. I want the path built toward flagPos. That makes the unchecked assignment a risk: if no cover was found, bestData probably holds a default coord, and I would be steering the actor to it. So I only overwrite flagPos when bestData.isValid is true. Otherwise flagPos keeps the value it had before the search, which is presumably the flag coord, though I should confirm where it is set. The playerFlag context argument stays as it is, and the comment gets updated. A test should check two cases: when valid cover exists, the trimmed path ends toward the cover coord, and when none is found, it still goes toward the flag.

Further down, the call to TryFindNearestValidSurroundingNode dereferences closenessActor.CalcState.coord in its argument. closenessActor can apparently be null, and then this throws. When it is null I fall back to the actor's own coord as the closeness anchor, which keeps the "close to us" intent. minActor is still used unguarded, so I should check whether it can be null too. A test with no closeness actor should produce a move instead of an exception.